When a teacher saves a partial's grades in the Brasatro capture screen, only the grade and the absences reach alumnos_parciales. The number of classes taught is lost. That figure should be stored with each student's partial row so that absences can be read against it.

Today Codigo_Guardar in the medicine capture module passes each student's grade, faltas and reg_adm to Guarda_CalificacionParcial_BD, but it has no way to receive the classes-taught figure. The Brasatro and Cybefen forms already keep no_clases_impartidas, yet they never send it. I'm adding it as an optional trailing parameter that defaults to 0, so any other caller keeps compiling unchanged. I'll then thread the value through to Guarda_CalificacionParcial_BD for type 8 rows. The ordinario and kardex paths probably should not use it, and I still need to check how that save call writes the column.

Both form call sites must pass no_clases_impartidas, and the doc comment should mention classes taught. The existing Brasatro ordinary-save test should also select no_clases from alumnos_parciales. It should pin 28 on every row, including the SD row and the 07.5 row, alongside the unchanged grade, faltas and unpublished flag.